The question and option edit actions for online exams accept any uploaded file. A picture or answer picture can be any file type, and a video or audio field accepts server-side script and program files. Also, the hidden "old file" values posted with the form are written straight back to the record, so a crafted form can point a question at any filename. Picture fields should accept only common image formats, and video and audio fields should refuse script and program types. Kept files should keep their stored name, not whatever the form sends.

In the question edit action, each media field (Picture, Video, Audio, AnswerPic) follows the same pattern. If the posted Old* value is empty, the file named on the entity is deleted from /Files. Then the entity property is set to the posted Old* string, and a new upload, if present, replaces it. Nothing checks the uploaded file's extension. The option edit action does the same for OnlineExamQuestionOption_Picture. Two things follow. Any file type lands under /Files. And the value written back when the user keeps a file comes entirely from the request, not from the stored record.

For the stored name, I don't want to drop the Old* parameters. The view probably uses them as a "keep or remove" signal, and emptying the field is how a user clears a file. So I keep them only as that signal. If Old* is empty it stays empty, the old file is still deleted, and the property is cleared as before. If it is non-empty, I overwrite it with the entity's current value before it is assigned back. The net effect is that the property keeps what the database already had. Doing this right after the delete block keeps the change local to each field and leaves the later upload branch untouched, so a new upload still wins.

For uploads, the two picture fields get an allow-list of .jpg, .jpeg, .png, .gif, .bmp and .webp, compared on Path.GetExtension lower-cased. Video and audio are harder to allow-list without risking rejecting formats users already upload, so there I use a block-list of server-side page, handler, config, source and program extensions: .aspx, .asp, .ashx, .config, .cs, .php, .exe, .dll, .bat, .cmd and similar. That list lives in a small private static helper, IsExecutableExtension, so the question action stays readable. The helper coalesces a null extension to an empty string. It also cuts anything after a colon, trims whitespace, and lower-cases with the invariant culture before the lookup.

The checks must run before any delete or save. Otherwise a rejected request could already have removed the old file. So I put them right after the scalar fields are assigned and before the first delete block. A failure throws an Exception with a Persian message, matching how these actions already report problems. I'm assuming the surrounding catch turns that into the usual error response, but that still needs a look. The option action gets the same image allow-list inline on its single picture field.

Edge cases: a null file skips the check, so edits without new uploads are unaffected. A file with no extension fails the image allow-list but passes the video/audio block-list. Upper-case extensions are normalised. Files already stored with odd extensions are not touched, because the kept-file path never re-validates. The Old* change also means a posted Old* that differs from the stored value is ignored rather than written.

Tests should cover several cases. A .png picture saves, and a .aspx picture or a .txt answer picture is rejected with nothing deleted. An .mp4 video passes, while .ASPX or .config in the video or audio field is rejected. A non-empty OldPicture holding some other filename leaves the entity's stored picture unchanged. An empty OldPicture still deletes the file and clears the property. The option picture follows the same image rules.